The profile overlay that the main menu opens in the host scene cannot be used. Its buttons (edit profile, change profile, sign up, log in, close), the edit-profile fields, the cancel and confirm actions and the dialog box's back and proceed choices cannot be clicked, because the menu finds them by raycast and they have nothing to hit. The overlay should be fully clickable, with the dialog box taking clicks ahead of the groups behind it. Main menu buttons, which stay live under the overlay, must not catch those clicks. This matters so the profile flow can be exercised end to end.

BuildProfile currently makes an orthographic "ProfileCamera" at x -100 and hangs a ProfileMainMenu on it. GroupProfileInfo, GroupEditProfileInfo and ProfileDialogBox are plain objects parented under the camera's game object, and every button, such as 04_EditProfile or 08_CloseButton, is a bare Scenes.Obj with no geometry and no collider. The text fields sit directly in their groups. ProfileMainMenu matches its buttons and fields by collider name, so with no colliders a raycast can never return any of them. The overlay fills its text but is dead to input. Cancel, Confirm, Back and Proceed are not built at all, even though the menu presumably looks for them by name.

My fix is to give every clickable thing a box with a BoxCollider, through a small helper, Hit. It reuses Box with a fixed 0.8 height and takes a width that defaults to 1.6. Buttons get laid out in plain rows, like edit and change profile side by side, sign up and log in below them, and a smaller close button in the corner. The edit fields become wider backgrounds named BGFName, BGLName, BGOPassword, BGNPassword and BGRTNPassword, and each TextMesh sits centred inside its background, so a click on the field's box resolves to the name the menu expects. I also add the cancel and confirm hits to the edit group and back and proceed to the dialog box, since those names are probably matched too.

Placement is the real issue. The main menu's buttons stay active while the overlay is open, so any overlay collider that shares space with them risks being shadowed by, or shadowing, a menu button. I put the groups at x -100, where the main menu screen has nothing, via an Overlay helper that creates a root object and sets its world position to (-100, 0, z). I don't parent them under the camera anymore. The camera's own transform would then shift them, and I want their world position spelled out rather than depending on how OrthoCam places the camera. The profile groups go at z 0 and the dialog box at z -1, so it is nearer than the groups when it overlaps them, assuming the camera looks along +z, which I should confirm in OrthoCam. Whether ProfileMainMenu needs the groups to be children of the camera still needs a look, though since it is given the groups by reference, probably not.

Two small extras. Setting IsCloseButton to true gives the component the close-button state it probably expects on start, though I should check what that flag gates. The three password TextMeshes get a MeshRenderer added explicitly, because the menu likely toggles or reads their renderers to mask or style password text, and Text may not add one. I should check that Text doesn't already add a MeshRenderer, because adding a second would fail.

Both profile groups are still turned off at the end, as before. The dialog box is left active as it was. Its colliders at z -1 sit in front of the groups, so I should make sure the menu hides it on start, or the back and proceed boxes could take clicks meant for edit profile and change profile beneath them.

A test should raycast from the profile camera at each button's position and assert that the hit collider's name matches, like "08_CloseButton" or "BGFName". It should check that with the dialog box and a group both active, a ray through an overlapping point hits the dialog box first. It should also confirm that a ray from the main menu camera never reaches anything at x -100, and that each password field carries exactly one MeshRenderer.